The pharmacy locator's default country filter takes the device's country name as-is. When that name differs only in letter case from the name in the pharmacy data, the preselected country can fail to match the list or appear wrongly capitalised. The default should use the data's own spelling.

Right now SetDefaultCountry checks whether any pharmacy's Address.Country equals LocalizationService.DeviceCountryName, ignoring case with CurrentCultureIgnoreCase. It then builds the PharmacySelectionItem from the device string itself. So a device reporting "germany" while the data says "Germany" passes the check but yields a selection item that doesn't literally equal the data's value. The country picker list and Filter() probably compare names exactly, and this may be why the selection doesn't line up. The fix is to keep the same case-insensitive lookup but use FirstOrDefault and take the matched pharmacy's Address.Country. That spelling goes into the selection item. The null check replaces Any(), so when nothing matches, Country stays unset and Filter() still runs as before.

I would rather do this than make every downstream comparison case-insensitive. That would touch more code and still show the device's casing in the UI. One edge case: if the data holds several casings of the same country, the first match wins. A test should seed data with "Germany", set the device country to "GERMANY", and assert that Country holds "Germany" and is selected. A second test should check that a non-matching device country leaves Country untouched.